The serial handshake code writes protocol control bytes as bare numbers, such as 22 and 6, next to named ones like ENQ. That makes the exchange hard to read and check against the protocol. Readers should see control characters by name, with the bytes on the wire unchanged.

In this routine the request is sent as byte 247 followed by 22. One reply byte is read within OutCOM.NormTOut, answered with 6, and then ENQ is awaited through WaitCode. ENQ already has a name, but the SYN (0x16) and ACK (0x06) bytes in the same exchange are magic literals, cast with (byte). The same mix shows up in the other serial routines: the 141 and 161 requests, the 145 slave query, and the baud-rate handshake with 17, 27 and 24. I'll use the named ASCII control constants SYN and ACK here, and the same naming across those other routines. Those constants probably sit beside ENQ, but their definitions and types still need a look.

I keep 247 as a literal. It is a device command code, not a control character, and the comment still describes the exchange. The names must resolve to the same values, 22 and 6, and must be usable wherever SendByte expects a byte. A test should confirm that the exact byte sequence sent and accepted is unchanged.